Saving seasons twice through the same season settings object sends the wrong dates XML on the second save. Data from the first call seems to leak into the next one. Every save should send only the dates for the seasons passed in that call, so repeated saves stay correct.

In SaveRecord, when ArgSeason is non-empty, the code starts building the main XML with "<main><Sesd>" and then loops over the seasons. The season-date XML is built up in LsXMLSeasonDt, which looks like a field on the object rather than a local. Nothing resets it before the loop, so a second SaveRecord on the same instance appends the new dates to whatever the first call left behind. The @xml_dates parameter sent to clb_settings_saveSeason then carries stale rows. The smallest fix is to clear LsXMLSeasonDt to an empty string right where the main XML starts, inside the ArgSeason.Length check. Making it a local would also work, but that means checking every other place that reads it, so I'll reset it instead.

The existing test already saves once and checks the exact @xml_dates. I'll extend it: call SaveRecord again on the same LobjSeason with just LarrList[0]. Then I'll assert that the second call's @xml_dates equals the first one's. That expectation assumes the first save also sent only that season, which I need to check against the test setup. The point is to pin down that nothing from an earlier call piles up in the next one.